Two tests in DriversProtocolTests go beyond checking the CBOR decoder. They lock in exactly how RespFactory turns replies into response objects. One compares a read-database reply against a full JSON string. The other pins how ASCII "CBOR" and identity replies are parsed, down to the serial number and USB version. These details are not meant to be fixed contracts, and the tests get in the way whenever that mapping is reworked. Please drop these two tests and keep the decoder-level test that rejects ASCII and truncated input and flags tags.

The test class currently does two kinds of checking. CborLibRejectsAsciiAndTruncatedBytesAndFlagsTags stays at the decoder level: it feeds raw bytes to CborLib and checks the Error flag. The other two tests reach into RespFactory. CborReadReplyBecomesReadDatabaseResp builds a map with a CborWriter and adds two 0xFF bytes of flash padding. It checks the decoded values 42u and -3, then compares ReadDatabaseResp.Result to one exact JSON string, including the byte string rendered as "0102". AsciiRepliesBecomeModeAndIdentityResponses checks that "CBOR\r\n" produces EnterCborModeResp. It also checks that an identity line yields SerialNumber "123456" and UsbVersion 1.0 through IDeviceInfo.

The problem is how much these two tests pin down. The JSON comparison fixes the key order, the "error" key name, the hex formatting of byte strings and the lack of whitespace all at once. The identity test fixes how the comma-separated fields and the underscore-joined version are split. None of this is meant to be a stable contract. I could loosen them into weaker assertions, for example parsing the JSON and checking only a few fields. But that still ties the test to RespFactory's type mapping and its output shape, which is what I want to stop freezing. Removing both tests and keeping the decoder test is the cleaner choice.

Some coverage goes with them, and I should be honest about it. The trailing 0xFF padding case and the split between unsigned and signed integers are only exercised in the read-reply test. I need to look for whether other tests decode a buffer with trailing padding. If none does, a small decoder-only case that checks Error stays false with trailing 0xFF bytes could go into the remaining test without touching RespFactory.

Nothing else in the code needs to change, but the usings at the top of the file need a look. Encoding, CborWriter, the Linq Concat and Version were used in these tests. They may no longer be referenced unless later tests in the class still use them, and unused usings would trigger warnings. After the removal, the remaining tests should still build and pass unchanged. The decoder test should still reject ASCII and truncated input and flag the tagged value { "cmd": 1(0) }.